When an update request goes out to SMEV, the statement is marked as accepted right away. A delivered update and an accepted one then look identical. Sending should leave its own status so operators can tell "sent, awaiting answer" apart from "accepted".

Right now SetUpdateSentStatus sets SendStatus to StatementSendStatusConsts.UPDATE_ACCEPT. It also stamps UpdateDate, clears ErrorText and stores SMEVQuestion_Id. A comment next to it even notes that, from that point on, a delivered update looks the same as an accepted one. That loses information: nothing records that an answer is still outstanding. I'm adding a separate sent-state constant next to UPDATE_RESEND (value 10) and having SetUpdateSentStatus set it. The rest of what the method does stays as it is.

Code that looks for UPDATE_ACCEPT to mean "update done" probably needs a look. Processing of the incoming answer is the likely place that should move the status from sent to accepted. Status lists or filters that enumerate the update states may need the new value too. In the test, after SetUpdateSentStatus(sent, 6, "smev-2"), the tuple check should expect UPDATE_SENT with SMEVQuestion_Id 6. The following error and reject transitions should still override it.